The stock loss/overage window and the stock transfer window each carry their own copy of the same query page. Both have a two-tab layout, a date range with a query button, a list of documents, and a detail grid that refills when the selection changes. Any fix to that page has to be made twice, and the two copies can drift apart. I want the loss/overage window to share that query page with the transfer window. Its own entry tab, query-page captions, print button and detail columns should stay. Users should see the same behaviour as before: querying by date, viewing details and printing.

Kc_bsby is currently a plain Form. It builds everything itself: tabControl1, two tab pages, label6 and label7, dateTimePicker2 and dateTimePicker3, a query button buttonX3, dataGridView2 bound to bsby_xBindingSource, and dataGridView3 bound to the bsby_xiang table of its own kucunDataSet. buttonX3_Click clears bsby_xiang. It then fills bsby_x with rows where riqi is at or after the start date and before the day after the end date, ordered by riqi. bsby_xBindingSource_CurrentChanged clears bsby_xiang and, when a row is current, fills it from bsby_xiang where id equals that row's id. The transfer window does the same thing with its own tables, which is where the duplication lies.

I'll use a shared base form, Kc_dj, that owns the tab control, the query-page widgets, the data set and a binding source named danjuBindingSource. It takes four names: the header view, its date column, the detail view, and the detail column that matches the header id. Kc_bsby passes "bsby_x", "riqi", "bsby_xiang" and "id". The base then runs the range query and the detail refill generically, through Danju.FillRange and Danju.Fill. I could have pulled only the two SQL handlers into static helpers and left each form with its own controls. That would still leave two hand-built copies of the same layout and designer code, and that copy is the bulk of the repetition. Putting the controls in the base removes it.

What stays in Kc_bsby is what is specific to it. That covers the entry tab's controls and text, tabPage2's caption, label6's "单据日期：" text, buttonX4 for printing, and dataGridView3's seven columns with its DataMember and DataSource. Its own Dispose, components container, tab-control setup, grid sizing and the ShowIcon/StartPosition settings go away and are expected to come from the base. buttonX4_Click has to read the current row from danjuBindingSource instead of bsby_xBindingSource. Kc_bsby_Load still sets dateTimePicker2 to a month back, which now reaches the protected base field. The two combo boxes switch from Kc_db.fill to Danju.Choices, and the argument order changes to value member first, then display member. Getting that order backwards would show IDs instead of warehouse and employee names. sp = Kc_db.fill(spColumn) stays as it is. The SqlClient using goes away because no SqlDataAdapter remains in this file.

There are edge cases to check. The old query always cleared the detail table first, and the base still clears kucunDataSet.Tables[xiang] before the range fill. Whether FillRange clears the header table and keeps the inclusive-end-day bound and ordering still needs a look in Danju. When no row is current, the base clears the details, which matches the old early return after the clear. The base builds the detail SQL by concatenating names. That is fine here because the names are fixed constructor arguments, not user input, and the id still goes through a parameter.

The designer ordering also matters. The base constructor runs its InitializeComponent before Kc_bsby's. So tabPage1 and tabPage2 already exist when the subclass adds controls to them and calls SuspendLayout and ResumeLayout on tabPage1. The subclass still calls Controls.Add(tabControl1), and I should check whether the base also does this, along with whether it wires Kc_db.headers on dataGridView2's DataBindingComplete as the old code did. The transfer window needs the matching move onto Kc_dj, and the shared designer code belongs there. Similar list forms such as kccs and Kucun_baoj are being moved onto a common list base at the same time.

A manual check should cover these points. Querying a date range returns bsby_x rows whose riqi falls on any day through the end date. Selecting a document fills dataGridView3 with its bsby_xiang rows, and clearing the selection empties it. Printing uses the selected document, and with nothing selected it shows "请选择要打印的单据". The warehouse and employee boxes list names, not IDs. The transfer window's query page should behave the same with its own tables.